The button theme builders have misleading names. BuildVariantTheme actually builds the outlined button theme, and BuildHoverTheme builds the flat button theme. Anyone reading the resource registrations has to open each builder to learn which theme a key gets. The names should say which theme each one builds.

In ButtonThemeBuilders, BuildVariantTheme's doc comment says it builds the outlined button theme: a transparent fill, a one-unit border, and a primary-coloured border and text. BuildHoverTheme's comment describes the flat theme, with hover and click feedback coming from ButtonAssist. The names probably come from one detail of each builder, "variants" and "hover", and not from what the builder produces. As a result, MaterialOutlineButton points at BuildVariantTheme and MaterialFlatButton at BuildHoverTheme, which reads like a mismatch even though it is correct. I'll rename them to BuildOutlineButtonTheme and BuildFlatButtonTheme, matching the existing BuildButtonBaseTheme and BuildIconButtonTheme.

This is a pure rename, so the theme bodies stay as they are. Every reference must change in the same step, because these are function-pointer references and a stale one fails to compile. I know of two sets of references. One is here, where MaterialFlatButton and MaterialOutlineButton go through AddDeferred. The other is in another resource file, where OutlineButton and FlatButton go through resources.AddDeferred with DeferredTransformationFactoryV3. I'll search the project for any other callers. A test should resolve each of the four keys and check that it gets the right ControlTheme, outline or flat, so a swapped pointer is caught.